A manned catapult in the test host cannot have its auto fire turned on or off from the troop's command panel. When such a troop is selected, no auto-fire command is offered and pressing G does nothing. A schiltron command on F for spearmen is likewise missing. The wanted outcome: selecting a manned catapult shows its commands, G toggles auto fire on and off again, and while it is on the machine shoots at enemies within its reach on its own. This needs a test that confirms the toggle works in both directions.

The host builds the ability bar, but it sets no advanced-command panel on it. The listed ability prefabs also have no schiltron and no auto-fire toggle. The submenu builds its own command button inline. So a selected catapult has nothing to press, and no key reaches TroopAbilityAutoFireToggle. I register the two abilities as prefabs, give the auto-fire one its on and off icons, and build a "Commands" panel. That panel holds slots for the schiltron on F and auto fire on G. Its nested InternalData type is non-public, so I fill ListData by reflection. I pull the button construction out into a helper, so the submenu and the panel share one look with Normal, Pressed and Disabled states. The command buttons also get an Animator.

The test deploys a battle, sends shields to man a catapult, and waits until it has operators. It selects the catapult and checks that the auto-fire button is interactable. After G and a wait, it checks that IsAutoFire is true and the stone count has dropped. G again turns auto fire off. After that, a further six-second wait must leave the stone count unchanged. The extra wait before counting probably lets a shot already in flight land.